The system analysis validator still refers to the old sensitivity and calculated-variable enum values. The sensitivity method type has been reworked, and the "custom" calculated variable kind is now the one that should skip the Delp requirement. Validation should follow the current model so the rules fire for the right configurations.

Right now the validator sets the minimum number of sensitivity variables to 4 when SensitivityMethod equals SensitivityType.CrossVariablesSensitivity, and to 10 otherwise. The property's type has moved to a different enum, SystemSensitivityMethod, so that comparison no longer matches the model. The permuted method is probably the successor of cross-variables sensitivity, so it should keep the lower minimum of 4, and every other method keeps 10. In AddDefaultCalculatedVariableRule the Delp property is added to the required list whenever CalculationVariableType is not calcSystem. Under the revised semantics, calcCustom should be the exempt kind, so the check should compare against that value instead.

I am only swapping the compared values and leaving the structure alone, since the rules themselves don't change. I still need to check whether calcSystem now needs Delp, and whether any other validators or serializers still use SensitivityType. Tests should pin the minimum at 4 for Permuted and 10 for the other methods, and confirm Delp is required for every type except calcCustom.